Animation frames ignore the palette line their animation is set to use. Each frame's pixels are matched against one palette built from the whole project palette, so an animation on line 1 whose colours sit in different slots than line 0 comes out with the wrong colour indices. Frames should take their colours from their own animation's line. The actor, animation and frame banks should also always export every entry, so the animation indices stored per actor and the frame offsets stored per animation always point at the right entries.

Today the "AF" export builds a single PaletteDictionary up front with Functions_Drawing.GetPaletteDict over compiler.ProjectPalette in BP8 mode, then uses it for every frame of every animation. A pixel is therefore turned into an index based on the whole palette, not on the line the animation renders with, so an animation whose Palette is 1 gets indices that fit some other line. Where line 1 reorders line 0's colours, white and black come out swapped. I will build the dictionary inside the animation loop from compiler.ProjectPalette and animation.Palette, so each animation's frames are looked up in that animation's own line. This costs one dictionary per animation, which is fine for the numbers involved.

The other problem is the ID filtering. GameAnimation.Select keeps only the items whose ID is in ids (or everything when ids is null), and "AC", "AN" and "AF" each apply it on their own. But "AC" writes animations.FindIndex over the full Animations list, while "AN" counts frame offsets only over the filtered animations, and "AF" writes frames only for those. Once any filter is active, an actor's animation index and an animation's first-frame offset can point at the wrong entry. I could make each exporter map through the filtered list instead, but that spreads index remapping over three banks that must agree. Exporting everything keeps the indices consistent with no extra bookkeeping, so I will drop Select and loop over the project lists directly. The ids parameter stays in the signatures for the callers. Whatever passes ids probably still needs a look, to confirm nothing relied on the filter to shrink the banks. The "AC" doc comment's note about exporting only the listed IDs goes, and the "AF" comment should say pixels come from the animation's own palette line.

For edge cases: an animation with the default line should behave as before if line 0 matches what the old dictionary produced. It is worth checking that a pixel whose colour is missing from the animation's line fails in a clear way. The unknown-image exception for a frame stays as it is.

A test should make a two-line palette where line 1 swaps line 0's colours 1 and 2. It should draw a 16x16 frame whose top row is half white and half black, put it in an animation with Palette 1, and check that the sprite tile's first row reads 2 then 1 in the low nibble. It should also pin the attribute word written in "AF" for that frame.